Uploading a file through the path-based Upload methods fails when the source file is read-only or the process has only read permission on it. An upload only needs to read the local file, so it should work for such files too.

Both path-based Upload overloads, the instance one and the static one that takes userID and password, open the source with new FileStream(filePath, FileMode.Open). With no FileAccess given, that constructor asks for read and write access. A read-only file, or a directory where the user has only read rights, then throws before any transfer starts, even though the upload only reads. I will request FileAccess.Read in both places and keep FileMode.Open, so a missing file still fails as it does now. The stream is still handed to the stream overload, which disposes it, so ownership does not change.

A utility elsewhere that reads a file into bytes is getting the same fix, plus FileShare.ReadWrite. I am not adding a share mode here, because that would change how uploads behave against files other processes are writing. That choice may still need a look.

A test should upload a file marked read-only through both overloads and check that no UnauthorizedAccessException is thrown.